The local API test that checks a JSON label print reaches the printer depends on the built-in "erp-label-json" template and its 60 x 40 mm page size. That couples the test to a shipped template whose size or uniqueness among the tests can change. I want the test to define its own label template through the API, with a page size no other test prints, so the PDF check stays unambiguous and is not broken by edits to built-in templates.

Today JsonLabelPrintReachesThePrinter binds printer3 to "erp-label-json", prints a job, then polls the new PDFs in the user's PDF folder for up to 100 tries of 100 ms until PdfInfo reports "169 x 113 pts", the 60 x 40 mm page. The check only works if no other test produces that size, and the comment says as much. It also assumes the shipped template keeps its current dimensions. Rather than rely on that, I'll have the test create its own template with PUT on /api/templates/label-57, built with the Label helper at a 57 mm width, and bind printer3 to it. A 57 x 20 mm page comes out as "161 x 56 pts" in the PDF info, so both the loop condition and the final Assert.Contains move to that string. I still need to check that Label(57) yields a 20 mm height and a JSON label like the one the old template gave, so the test still covers the JSON path.

The new template probably reads a name field, while the shared Print helper only sends title, orderNo, barcode and qr. So I'll add name = title to the data payload. Every test that prints goes through that helper, so the extra field has to be harmless for the other templates. Templates that ignore unknown fields should be fine, but that is worth confirming. The test should still pin down that the job reports printed and that a PDF with the unique page size shows up among the new files only.